Importing a supply change package fails whenever one of the length or capacity figures for a supply facility is left empty. A facility that has, say, no 220 kV line leaves that cell blank. The whole import then stops with a number format error, and any rows already written stay behind half-imported. A blank figure should be accepted and stored as empty in the database, so that the row and everything after it comes in. A cell holding text that is not a number should still fail the import as it does today.

Right now the row loop for BG_YunYingGDSS reads fifteen columns from the sheet into strings through PublicFunction.NullToString. It then builds an insert in which each of the twelve length and capacity values goes through SqlNumber. SqlNumber parses with decimal.TryParse under the invariant culture, using NumberStyles.Float. On failure it throws a FormatException with the message "数值格式不正确：" followed by the value. The existing comment already spells out the consequence: an empty cell is not a number, so it throws. The outer catch then ends the whole import, and rows inserted before that point remain.

The cause is that SqlNumber cannot tell "no figure given" apart from "a figure written wrong". A blank cell is a normal case. Facilities often have no lines at some voltage levels. The export side probably writes an empty cell when the column is null in the database. If so, a package exported from a record with a null G220_CD cannot be imported back.

I don't want to loosen SqlNumber itself. It may be used for other columns where a value is required, and quietly turning blanks into null there could change behaviour I haven't checked. A small wrapper next to it, SqlNumberOrNull, returns the literal null for an empty string and otherwise defers to SqlNumber. That keeps the strictness for real garbage and limits the new leniency to these twelve columns. Putting a null check inline at every call site would make that very long insert string worse than it already is.

On edge cases: the check is an exact comparison with the empty string. That matches what NullToString is expected to produce for an empty Excel cell, though I should confirm it maps null to "" and not to something else. A cell holding only spaces still goes to SqlNumber. TryParse with NumberStyles.Float allows leading and trailing white space, but I'd have to confirm how it handles an all-blank string; either way, a space-only cell is not treated as null here. The columns must also allow nulls. The test data inserts a row without G220_CD, so that column at least does.

The other import path builds the same BG_YunYingGDSS insert with ToSqlNumber. That is the other class, with InportExcel. It needs the same treatment, a ToSqlNumberOrNull beside ToSqlNumber, or the two routes will disagree on the same file. Both comments describing the failure behaviour need rewording so they say that blanks become null and only non-numeric cells abort.

For the test, I'll set up a request whose facility row leaves G220_CD empty but has zongCD 100, zongRL 30 and G110_CD 12.5, plus a row in BG_YunYingZGDYDJGDSS. I'll export it, zip the upload folder, and import it through the main form. The test should assert that the imported copy under a new BianGengSQXXBH has G220_CD null and the other figures intact. It should also assert that the facility row after it was imported, which shows the import did not stop midway.